The WPF mask layer still uses the old "Elsatra" naming for its shared mask contracts: the visitor interface, the mask-control interface and the mask window class with its static helpers. Native calls also go through a FunctionProxy wrapper. The rest of the codebase has standardized on the "Nem" naming and calls the native functions through Module1. This file, the update-control visitor, has to move to the renamed interface and window class and call the native allocation, construction and destruction routines through Module1. It must keep its existing behavior so that it still builds together with the controls that were migrated alongside it.

CElsatraWpfUpdateControlVisitor implements IElsatraMaskeWpfVisitor. It reads button ids through CElsatraMaskeWpfWindow.GetAblaufNum and manages a native ALLWIN_DlgItemTemplate through FunctionProxy. It allocates 312 bytes with FunctionProxy.New and constructs the template in place with ConstructDlgItemTemplate, but only when the allocation is non-null. A constructed flag in a try/finally frees the raw block with Delete(pMemory, 312) only if construction throws. When the unmanaged objects are released, the template is destructed and deleted with the same 312 size, and GC.KeepAlive(this) follows.

This change is a rename. The controls this visitor works with, such as DormerioResourceButton and DormerioComboBox, now implement INemMaskeWpfControl and take an INemMaskeWpfVisitor in accept, so this class has to implement INemMaskeWpfVisitor or it no longer fits those call sites. Likewise CElsatraMaskeWpfWindow becomes CNemMaskeWpfWindow. The native entry points move from FunctionProxy to Module1, where the names differ in casing: New becomes @new because "new" is a C# keyword, and Delete becomes delete. ConstructDlgItemTemplate and DestructDlgItemTemplate keep their names. I am swapping names only, not reworking the allocation pattern. The 312-byte size and the constructed/finally logic stay exactly as they are, because the comments tie the allocation size to the Delete size, and changing one without the other would corrupt the native heap.

A few edge cases carry over unchanged. If @new returns null, pItem stays null and constructed becomes true, so the finally block does not call delete, and m_pItemToProcess ends up null. The release path already checks for null. In the dialog-bar code, only System.Windows.Controls.Button instances are handled, and only when FindAncestorDialogBar finds a bar.

Every remaining visit overload in the partial class has to compile against the INemMaskeWpfVisitor interface. The other partial files of this class probably still name the old types and need checking. Any leftover FunctionProxy or CElsatraMaskeWpfWindow references elsewhere also need finding. For tests, constructing and disposing the visitor should allocate once and free once at size 312. A dialog-bar button toggle should still reach SetHasButtonId with the id from GetAblaufNum. The build itself confirms the interface rename is consistent.